Saving stock adjustments and order notes is unreliable. After the connection is re-established, an adjustment's sales point still comes from the session the service started with, not the current one. When the numbering sequence cannot be assigned, the error response is built and logged, but saving carries on with an invalid number anyway. Order notes also store a stale document number in their header instead of the number just assigned. Each document should use the current session, get its freshly assigned number, and stop cleanly when numbering fails.

The service keeps two environments. _entornoInicial is captured at construction, and _entorno can be swapped out by ReestablecerConexion. The adjustment flow computes PtoVta from _entornoInicial, using the user's PTOVTA_ or, when it is 0, the parameter's NUMER1_ narrowed to short. Everything around it, such as Letra from _entorno.PH.MEMO1_ and the deposit and account in the order flow, reads _entorno. So after a reconnect the sales point can belong to the old session while the letter belongs to the new one. I'll read both the user and the PH from _entorno so the whole document comes from one environment. The field's doc comment still says the fallback reads from the initial one, so I'll correct that. I'm leaving the field itself, because other uses of it still need a look.

In both flows, the branch that fails to set the numbering sequence fills in response with Success false and logs "No se pudo setear el talonario.", then falls through. The adjustment goes on to copy NroComGrabacion into MovArticulos.NROCOM_, and the order note goes on to process DetalleLectura. Returning response right after the log ends the save there, which matches what the caller is already told.

In the order-note flow, Cab.NROCOM_ is set from NroComGrabacion before GetProximoNro runs. That is why the header keeps whatever value was there before the number is assigned. Moving the assignment to just after GetProximoNro fixes it, mirroring the adjustment flow.

Tests should cover three things. A reconnect with a different user sales point must change PtoVta, including the 0 fallback. A zero Numero must return a failed response without touching the detail or movements. And an order note's Cab.NROCOM_ must equal its newly assigned NroComGrabacion.